The start-workflow action no longer builds against the current workflow contract. The contract has renamed the members of the action result enum and of the per-workflow operation result enum. The rename covers success and failure, "already running" and "other error". The other workflow action plugins are moving to the new names as well.

This action should compile again and report exactly what it reports today. A started or skipped workflow counts as success. Any real error or lookup problem counts as failure. Log output and override order stay as they are.

Today `RunAction` sets `retVal` to `WorkflowActionResult.Error` at the start, so any path that never succeeds reports failure. It returns `Error` straight away when the object id and version id counts do not match. After the start call it looks at the response. Any entry in `WorkflowsStarted` sets `Ok`. Any `WorkflowsFailed` entry with reason `AlreadyRunning` is logged as skipped and also sets `Ok`. Any entry with reason `OtherError` is logged with all failed entries and sets `Error`. That check runs last, so it wins over the other two. A null response, a missing model id and any caught exception all end in `Error`.

The need comes from the contract. `WorkflowActionResult` now offers `Success` and `Failure` in place of `Ok`/`OK`/`NoError` and `Error`. The other plugins are being moved the same way: `SetWorkflowValueAction` goes from `OK` to `Success`, and `SetDeleteFlagAction` goes from `NoError` to `Success`. `WorkflowOperationResult` now names its members `Skipped` and `Error` where this code still uses `AlreadyRunning` and `OtherError`. Until these references change, the project does not build.

The mapping is one-to-one. `Ok` becomes `Success` and `Error` becomes `Failure` on the action result. `AlreadyRunning` becomes `Skipped` and `OtherError` becomes `Error` on the operation result. I will not do a blind search-and-replace of "Error". After the rename, `Error` is a valid member of the operation-result enum, a different enum from the one the old action-result `Error` belonged to. A sloppy replace could compile and still filter `WorkflowsFailed` on the wrong reason, or return the wrong result. Each site needs to be checked against its enum. I also rule out a cast through the underlying integer values or a local alias layer. Those would hide the contract's meaning and break silently if the numbering differs. I should still confirm in the contract that `Skipped` really means what `AlreadyRunning` meant, an object that already has a running workflow. The skip log message and the success outcome rely on that.

Edge cases keep their current behavior. A failure reason other than `Skipped` or `Error` sets neither flag. If nothing started, the result stays at the initial `Failure` and nothing is logged; I leave that as is. Mixed responses keep the same order: started or skipped give `Success`, and any `Error` entry turns it into `Failure`. The error message still lists every failed entry, skipped ones included. The skip log still filters by the skip reason, so it must use the same renamed member as `anySkipped`.

The comments name these members, so they change with the code. The initial-value comment, the note about reasons that set neither flag, the "still returns Success" remark and the override note would otherwise point at names that no longer exist. The same rename reaches the other action plugins, which need to be built and checked alongside this one.

A test should cover each outcome under the new names. Started-only and skipped-only responses give `Success`. A response with any `Error` entry gives `Failure`, even when workflows also started. A count mismatch, a null response, a missing model, and a thrown exception each give `Failure`. A response whose only failures carry some other reason gives `Failure`. It should also check that the skipped log lists only `Skipped` entries, so the skip filter and the error filter cannot be swapped without a test failing.